In the CNC export config, the code that builds the advanced export settings tabs names the element-naming tab variable `test`. That reads like leftover debugging code and hides what the object is. The variable should have a descriptive name so the tab-building code is easier to read and maintain. Behaviour must not change.

Right now, when `_advancedExportSettingsVisibilitySettings.ElementIdNameConfigTabVisibleWup` is true, the code creates a `Tabs.Cnc.ElementNamingConfigTab`. It sets `TabOutterImageVisible` to false, `GroupBoxDisplayName` to null and `Data` to `_sas.ElementIdNameSettings`, holds the tab in a local called `test`, and adds it to the `tabs` collection. The name suggests throwaway code and says nothing about what the object is. I'll rename it to `elementNamingTab` to match the type it holds.

I could inline the object initializer straight into `tabs.Add`. Keeping a named local matches the style of the other tab blocks, probably, and leaves room to adjust the tab before adding it. The variable is only used inside this if block, so the rename touches just its declaration and the `Add` call. Nothing else needs to change, and since behaviour is identical, no new test is needed beyond confirming the tab still appears when the flag is set.